Across the SQLCmdCollection command builders, many factory methods create a SqlCommand, assign it to a throwaway local such as _cmd, cmd, command or result, and then return that local. The noise makes the builders harder to read, so they should return the command directly, with no change in behaviour.

In this BO builder, the method appends the final left joins on ecn_ecnapplydetail and ecn_ecnapply to strSQLBuilder. It then wraps the string in a SqlCommand stored in _cmd and returns that local. The same pattern recurs across the BO, MO, BAS, MRP, ECN, SF and forecast builders, with names like cmd, command, command1, sp, result and the misspelled _myCommmand. None of these locals is used between creation and return. I will return the new SqlCommand directly wherever this pattern appears. The constructor arguments stay exactly as they are, including the explicit null connection in the routing id queries, and so does each SQL string.

There are no edge cases, because no parameters or properties are set on any of these locals before the return. Adding a using block or a shared helper would go too far: callers own these commands and attach the connection later. The existing tests for these builders, where present, should still pass unchanged. If any are worth adding, they would pin the CommandText, for example the join text here, rather than anything new.